The Modbus RTU agent's port configuration needs the serial settings that follow the port name: parity, data bits, stop bits, flow control and interval. Today each caller assembles that string from the saved defaults. That is easy to get wrong and can drift from the format the agent expects. I want one place in the settings helper that returns this tail, in the same order 008's ConfigurationModel.PortConfig uses.

The settings helper already exposes UserSettings as key/value pairs. It does not give a ready-made RTU port tail. The values live in Settings.Default as DefaultParity, DefaultDataBits, DefaultStopBits, DefaultFlow and DefaultTimeoutGlobalRTU. I'll add a read-only property that joins them with commas, each one preceded by a comma: ",parity,data bits,stop bits,flow,interval". That way a caller only has to prepend the port name. I'm using a computed getter, not a value stored once in the constructor, so edits to the settings are picked up on the next read.

The ordering has to match what 008's PortConfig produces. I should check that. I should also check that the interval is really DefaultTimeoutGlobalRTU and not some other timeout. The values are concatenated as they are, with no checks, so an empty setting leaves an empty field between commas.

The places that build this string by hand probably need to switch to the new property. A test should fix the exact format of the string for known settings values.